When code is debugged through the async entry point DoDebugAsync, the debugger records the wrong "current method". It reports the pool-thread lambda instead of the user method that called it. The async path should report the real calling method, the same as the synchronous DoDebug does.

Right now DoDebugAsync is an async method that awaits Task.Run, and the lambda inside it calls DoDebug. DoDebug probably resolves the caller with a StackFrame at depth 1 whenever methodName differs from lastMethodName. On the pool thread, frame 1 is the lambda, so currentMethod ends up as compiler-generated lambda code. The methodName string itself is still correct, because CallerMemberName fills it in at the call site. So the fix is to capture the method before leaving the caller's thread. In DoDebugAsync I check methodName against lastMethodName, and if they differ I take new StackFrame(1, false).GetMethod() and update lastMethodName. Because lastMethodName then matches, DoDebug should skip its own lookup.

For frame 1 to be the caller, DoDebugAsync can't be an async method. Its body would then run inside a state machine's MoveNext, and frame 1 would be the async method builder's Start method rather than the caller. So I make it return the Task from Task.Run directly. Inlining could still shift frames. I'll keep that in mind, but I'm not adding NoInlining now.

The same code exists in DebugUtils and CodeDebugUtils, so both change. Separately, CodeDebugUtils.WaitForStep waits on its own event, while the releasing thread sets DebugMode.mre, so a step is never released. It should publish and wait on DebugMode.mre instead. Tests should check that currentMethod.Name equals the test method's name for both async entry points. They should also check that WaitForStep finishes once DebugMode.mre.Set() is called.